The test helper that resets the environment before each test reinitialises the whole program every time. It closes the shared connection and runs start-up again. Tests should start the program only once per run, then refresh its parameters, so they keep a live shared connection and stay fast.

Right now Limpa empties the tables and folders, closes Program.globalManager.connection if a manager exists, and then calls Program.Inicializa() again. That happens on every test, because test classes such as LoteTests call Ambiente.Limpa() in their constructors. Restarting the program repeatedly is wasteful. It may also leave objects that still point at a closed connection, such as forms or FuncaoAutomacao instances built from Program.globalManager. I would want to confirm how Inicializa behaves when it runs more than once.

Instead, I'll call Inicializa only when globalManager is null, which is the first time. After that I'll reload Program.oParam through ParametroDAL.Instance.Find for Ambiente.Empresa, so any parameter changes a test made are reset. Other global state that Inicializa sets up won't be refreshed, so that still needs a look. A test should check that consecutive tests share one connection and still see fresh parameters.